When an ARM9 function returns by popping its PC, the CPSR Thumb bit is set from bit 0 of R14 and not from the address actually popped. The processor can then resume in the wrong ARM/Thumb state. The T bit should follow the real return target, as on hardware.

Right now the pop-return path loads the target into __popTarget and dispatches through Recomp.IndirectJump and Recomp.TailJump. After that it writes CPSR from ((ctx.R14 & 1u) << 5), keeping every other bit under mask 0xFF. On ARMv5, a load into PC takes the interworking state from bit 0 of the loaded value. R14 only agrees with that value when LR was pushed and popped straight back. In every other case, such as a different popped value or R14 being overwritten by a later call, the T bit is wrong. The fix is to use __popTarget & 1u in place of R14. It is the value already used for the jump, so there is no need to re-read R14 or carry extra state. The same pattern appears in many generated functions, and each one needs its own local name (__npc, returnTarget, loadedLR, ec and others). The comments also need updating. A test should pop an odd address while R14 is even, and the reverse, then check that CPSR bit 5 follows the popped value and that all other bits stay unchanged.